The end-game unlock that grants Komodo Dragon and Great Komodo Dragon refers to Model.Achievements.SwampCity. Elsewhere, achievement members are now written with underscores, such as Swamp_City, so the old reference no longer matches. It also imports namespaces it never uses. It should point at the correct Swamp_City achievement so that finishing the game awards it.

Right now this unlock sets Achievement to Model.Achievements.SwampCity. The sibling end-game unlocks are being moved to underscore names such as Swamp_Town, Swamp_Tribe, World_Economy and Genesis_Era, so Achievements probably now exposes Swamp_City instead. The old name would either fail to build or point at the wrong entry. The fix is to assign Model.Achievements.Swamp_City and leave the condition and the Komodo unlockables alone. I could add an alias to Achievements, but that would keep two spellings around. It is cleaner to follow the renamed member the way the other unlocks do.

The file also imports Reus.Resources, Reus.Controller.NatureAssets.Carrier and Reus.Model.NatureAssets. Nothing visible uses them, and the sibling files drop them too, so I am removing them. I still need to check that the rest of the file does not rely on them. A test should build this unlock and assert that its Achievement equals Achievements.Swamp_City, and that the reward collection still contains both Komodo entries.